The tutorial part 3 test does not check how the part ends. Before the part goes away, it should drop the box below -12 and hide it, and the crane should swing back to its start with the magnet raised. The test scene crane cannot reach that depth today, so that ending is never exercised or checked.

Today the test crane has its shoulder at 12 and a downPos of -11. Tutorial part 3 probably needs the box to go below -12 before the part finishes, and at that depth it never does. So the test only checks that the part ends and the Tutorial pref is set, and it says nothing about the box or the crane afterwards. I want to lower downPos to -13, raise the shoulder to 14 so the rig keeps clear of the ground, and set vertSpeed to 6 so the lowering finishes in time. With a faster crane, the wait before the magnet grabs drops from 3.5 to 2.5 seconds. The other crane test that asserts the magnet height has to expect -13, and its UpArrow wait shrinks to 0.5 seconds so the box y stays within 3 to 4.5.

The tutorial test should then pin down four things. CraneBox is inactive once the part is gone. After 8 seconds, GetArrowDeviation is back within 0 to 0.01. GetMagnetHeight equals upPos to two decimal places. EngineHost.Errors must stay empty.